The face engine setup is misleading. The values handed to each engine are labelled a maximum face count of 16 and a scale of 1, and a comment claims up to 16 faces can be detected. The engine actually reads them the other way round: a face scale value of 16 and at most one face. The image engine is also handed the video orientation priority and vice versa. The runtime behaviour is fine and must stay exactly as it is. The names and comments should state what each engine really receives, so that nobody tunes the wrong knob.

Today the engine-init routine declares `maxDetectFaceNumber = 16` and `scale = 1` and passes them, in that order, as the third and fourth arguments of `ASFInitEngine` for `imageEngine`, `videoEngine` and `videoRGBImageEngine`. In that call the third slot is the detect-face scale value (how small a face it will still find), and the fourth is the maximum number of faces. So the engine already runs with scale 16 and a single face. The names and the comment about "up to 16 faces" describe the opposite. Anyone raising "max faces" to allow group detection would silently change the scale instead. The orientation priorities are crossed as well: the image engine gets `videoOrientPriority` and the video engines get `imgOrientPriority`. An existing comment excuses this because both hold `ASF_OP_ALL_OUT`.

I fix this by renaming the variables to match their argument slots, `detectFaceScaleVal` = 16 and `detectFaceMaxNum` = 1. The positions in every call stay the same, so the engine sees identical numbers. I considered swapping the values instead, keeping the old names and passing 1 and 16 in the opposite slots. That would change behaviour: scale 1 and sixteen faces. Anything downstream that expects one face per frame would then see more, so I rule it out. I also give each engine its own orientation variable, `imgOrientPriority` for the image engine and `videoOrientPriority` for the two video engines. The values are equal today, but this stops a future change to one priority from landing on the wrong engine. The comments about interchangeable priorities and sixteen faces go, and one accurate comment replaces them.

Nothing else should need to change, because the values and `combinedMask` (61, then 133 for the RGB engine) pass through unchanged. I still want to search the project for other references to the old names or to a "16 faces" assumption. The parts of the routine between these calls may set `detectMode` differently for the video engines. I leave that alone.

A test should pin down that each engine still initialises with a zero return code. It should also check that a frame containing several faces yields exactly one detection, as before, so the renaming has not altered the scale or the face limit.